The dispenser's recipe selection builds a detailed step-by-step trace of why a dish was chosen, but that text is thrown away: nothing ever reaches the game's log, so players and modders cannot see why the dispenser picked what it did. The trace should appear in the log every time selection runs, including when no candidate survives. The recipe settings window should also show the expected per-dish tooltips once the "Fine" option is pressed.

Right now SelectBestRecipe builds a StringBuilder trace through the filtering and scoring steps, and the comment says as much: the text only accumulates and the method returns just the recipe. The method has two exits. The early one returns null after appending the "후보 없음" result line. The normal one appends the "▶ label 선정" line and the closing rule, then returns the selected recipe. I'll call Log.Message with the accumulated text at both exits. Logging once at the end keeps each decision in one readable block instead of many scattered messages. I'm not wrapping the body in try/finally, because an exception mid-pipeline is a different problem. The header comment and the inline comment both need to say the trace now goes to the log.

For the test, the host probably routes Log.Message to Console.Out. So DishSelectionFollowsEachDiet can redirect the console around the bulgogi pick, restore it in a finally block, and assert that the captured text contains "[Step 5]" and "▶ bulgogi". That pins down that the normal path logs its whole trace, not just the final result line. The dispenser UI test also presses "Fine", clears the screen and redraws. It then checks that a bulgogi tooltip is rendered and a gyeran-bap one is not. How "Fine" drives those tooltips lives in the window code, which I still need to check.